The dual loaders load scene 2 and then scene 3 with a plain load, so scene 3 replaces scene 2 instead of joining it. Scene 3 should be layered on top of scene 2 so both stay loaded, and the loader tests should expect that behaviour.

TimedAdLevelLoader and ProgressBarDualLoader both call Application.LoadLevel(2) and then Application.LoadLevel(3) once their condition is met, after optionally initializing ads with "YOUR_GAME_ID". The second call is a full load, so it discards scene 2 and only scene 3 survives. What I want is for scene 3 to be added alongside scene 2. The fix is to switch the second call in both loaders to Application.LoadLevelAdditive(3) and keep the first call a normal load, so the old scene is still cleared before scene 2 arrives. Making both calls additive would leave the starting scene in place, which is not what I want.

The test stub for Application probably needs a LoadLevelAdditive that logs "Adding scene N", and that still needs checking. In LoaderTests, the expected console tail changes to "Loading scene 2\nAdding scene 3\n", with the ads line unchanged in front of it in the second test. The frame counts stay as they are, and so do the asserts that loadedLevel is still -1 before the final frame.